Two logging calls in the setup tab form (entering maintenance mode and enabling secured mode operation) use logger level and target names that no longer match what the rest of the project uses. They should use the current names so the form builds and these events keep being logged at info level to every log.

Right now frmTabSetup logs "Entered Maintenance Mode" and "Enabled Secured Mode Operation" with LogType.Information and LogTargets.AllLogs. Other calls in this form and in Formcolor are being moved to LogType.INFO, WARNING, ERR, DEBUG, ALL and NONE, and to LogTargets.ALL. So these two spellings are probably stale and would leave the project failing to build, or at least inconsistent. The fix is to switch both calls to LogType.INFO and LogTargets.ALL. That keeps the meaning, an informational entry sent to all targets, and the EvLogger Is Nothing guard stays as it is.

I could add Information and AllLogs as aliases inside the logger enums instead. I would rather keep one vocabulary than carry two names for the same value. I still need a project-wide search for any other leftover old names. A test should build the project, then check that entering maintenance mode and ticking chkEnSec each write one INFO entry to all targets when EvLogger exists, and do nothing when it is Nothing.